The static helpers that write PDF graphics-state operators to a content stream have names that say nothing about what they do. Examples are EditAddin for the transform, InsertContext for line cap, TestFile for line join, HideGroup for stroke colour space, RemoveDisk for fill colour and SearchEmulator for the dash pattern. The same is true of the geometry helpers, such as the point rotation, the polygon clipping passes and the point-in-rectangle tests. Anyone reading the code that restores or writes graphics state has to look up each helper to learn which operator it emits. I want these helpers to carry descriptive names so callers read as what they do. Behaviour must not change.

RestoreGraphicsState re-emits a saved PdfGraphicsState into a stream. It writes the CTM, then line cap, line join, line width and miter limit. Next it writes the stroke colour space, then the stroke colour, using the pattern form when the space ID is "/Pattern" or the resolved space has type Pattern. The fill colour space and fill colour follow in the same way, then the dash pattern, and finally it opens a text block with "BT\n". Each step calls a WindowScope helper whose name has no link to the operator it writes. For example, OpenComponent takes LineWidth, AttachConnection takes MiterLimit, and DisconnectContext takes FillColorSpaceID. The code runs correctly but is hard to check. A reviewer cannot tell that the fill branch mirrors the stroke branch without opening every callee.

The fix is to rename rather than restructure. Each helper gets a name that matches its argument and its PDF meaning: WriteTransform, WriteLineCap, WriteLineJoin, WriteLineWidth, WriteMiterLimit, WriteStrokeColorSpace, WriteStrokeColor and WriteStrokePatternColor, plus the Fill equivalents and WriteDashPattern. I considered folding the duplicated sequence in RestoreGraphicsState and WriteGraphicsState into one shared routine, since the two bodies are almost identical. That would mix a behaviour-neutral rename with a structural change, so I am leaving it for later. Signatures, argument order and call order all stay the same.

The rename has to reach every caller, not only this file. WriteGraphicsState in another file makes the same sequence of calls. The Pdf.Graphics pen code calls the stroke colour-space, stroke colour, pattern colour, line width and line cap helpers through the fully qualified Mivoza.Pdf.NetStandard.WindowScope. The geometry helper class gets the same treatment. BatchBuildGroup becomes RotatePoint, and its BatchBuildStream, which computes a matrix angle, becomes GetMatrixAngle. ReduceStream becomes GetRotationOffsetMatrix, ProcessQueue becomes AllPointsInRectangle, DeployIcon becomes AnyPointInRectangle and SaveIcon becomes ClipPolygon. Its four passes become ClipToMaxY, ClipToMaxX, ClipToMinY and ClipToMinX, and their intersection helpers get names like IntersectAtY. That class's old BatchBuildStream is a different method from FileHelper.BatchBuildStream, which writes "BT\n" here. I am not touching the FileHelper one, so I must be careful not to rename it by mistake. I will rely on the compiler and a project-wide search to catch any remaining call sites, including any reflection or string-based lookups, which probably don't exist but still need a look.

One edge case needs care. For the clip passes, the order in ClipPolygon is max Y, max X, min Y, min X, reading bounds[1] and then bounds[0]. The new names have to keep that mapping exactly, or a later reader will "fix" the wrong thing. Also, several WindowScope helpers share parameter shapes. The stroke and fill pattern writers both take a colour space, a pattern ID, an array, an offset and a length. Swapping a name between two such methods would still compile, so I will match each new name against the old method body, not against the caller.

The doc comments on the geometry helpers already describe their behaviour. Examples are "A zero distance returns the prior point itself" and "Any other value, including -90, returns null". Those stay as they are and now match their method names.

For tests, the useful check is that the stream bytes produced by RestoreGraphicsState and WriteGraphicsState are unchanged for a state that uses a pattern stroke colour and a plain fill colour, and for the reverse. Clipping tests should confirm that a polygon wholly outside one edge still comes back empty, and that the rotation offset matrix is still null for -90.